Bullets and beams launch at a speed that depends on the frame rate of the frame in which the player fires. This makes shots inconsistent across machines. Each projectile should leave the gun at exactly its configured projectileSpeed, whatever the frame timing.

Today PlayerShoot and BasicBeamGun set the clone's Rigidbody2D velocity to transform.right times projectileSpeed times Time.deltaTime. The scene setup tunes projectileSpeed to 1500 for both so the result comes out roughly right at a typical frame time. Velocity is already a per-second quantity that the physics step integrates, so scaling it by the click frame's deltaTime is the bug. I drop the deltaTime factor in both guns. That makes projectileSpeed the real launch speed, so the scene values for shoot and beamGun have to come down to 30. Leaving 1500 would make projectiles absurdly fast.

The bullet test currently compares the speed along transform.right against a hard-coded 30. It should compare against PlayerShoot's projectileSpeed instead, so it does not drift if the tuning changes. The beam test should check that the velocity magnitude equals BasicBeamGun's projectileSpeed. Direction matters for bullets, so there I keep the dot product with transform.right.